The collision code is cluttered with explicit float casts on Math.Sign results. The casts do nothing, because the int result already converts implicitly to float, and they make the push-back arithmetic in the circle and rectangle collision routines harder to read. The expressions should read without the cast noise. Collision behaviour must stay exactly the same.

In PushInT and PushInN the local sign is computed as (float)Math.Sign(dT) or (float)Math.Sign(dN). In the rectangle collision path, Math.Sign(dN) and Math.Sign(dT) are cast to float before scaling tolN * N and tolT * T. Math.Sign returns an int. Assigning an int to a float local, or multiplying it by a Vector2, already goes through C#'s implicit int-to-float conversion, so the casts add nothing. The values involved are only -1, 0 and 1, and all of them convert to float exactly, so dropping the cast cannot change any result. The zero case matters: when dT or dN is exactly 0, sign stays 0 and the push offset along that axis stays zero, the same as now. I am not changing that semantics, just removing the cast.

I could also replace Math.Sign with a ternary or use Math.Sign on a float overload. That would be a behavioural edit dressed as cleanup, so I leave the calls alone. The same kind of redundant cast, such as (XNACS1Primitive) on cannonHole, (uint)40 and (float) around already-float products, is probably worth removing elsewhere in the project at the same time for consistency. The file should still compile without new warnings. Any collision test should pin down that push-back positions and velocity flips are identical before and after, including when dT or dN is zero.